The unit selection window still reads mouse input and releases its textures through the old Cobj helper layer: the CobjFunc release calls and the COBJ_MBUTTON_* button identifiers. Other code in the project is being moved onto the Jalvirix helpers and their mouse button and status names, so this window is out of step with them and probably no longer builds once the old names go away. Port the window to the same layer. Right-click must still close the window, and left-click must still pick a unit from either list exactly as it does today.

This window talks to input and resources in three places. In the UNITWINDOW mode, a right mouse button with status LAP switches CurMode to UNITWINDOW_OUT and sets draw. In the two list loops, a row is taken as chosen when GetCursolStatus is not -1, COBJ_MBUTTON_LEFT reads PUSH, and cursel_listnum is still -1. That fills ret in the first loop and ret2 in the second. End() passes each texture and text object, from UnitSelectWindowTex down to MainButtonTextTex, to CobjFunc.End.

The trouble is only naming. Other files are switching to JalvirixFunc and to BUTTONDATA.MOUSELEFT and MOUSERIGHT with BUTTONSTATUS.ON and LEFT. Nothing here should change in behaviour. So I need the right pairing of old status to new status, not a literal rename of each symbol. A comment elsewhere in the port pins down the meanings: ON means held on every frame, and LEFT is the release frame. The old PUSH was the held state, so both list clicks become MOUSELEFT with ON. LAP on the right button was probably the one-shot edge that closes the window, so it becomes MOUSERIGHT with LEFT. I am not mapping it to ON. A held test would fire on every frame the button is down, and the close transition should happen once.

Keeping ON for the list clicks means a pick still registers on any frame the button is held over a row. The cursel_listnum == -1 guard and the cursolstatus != -1 test are left exactly as they are. The comment about status -1 versus 0 still holds. The skip conditions in the second loop also stay untouched: the CurSeishinCost check against GameG_CL15.Seishin and CheckCanSelectMakousyouForList. End() keeps the same thirteen objects in the same order, with only the helper that frees them renamed. That includes the misspelled UnitSelectWidnowPartTex field name, which I leave alone.

Other parts of the project need the same treatment. The map point code, the coffee event code and the enemy turn code switch from CobjFunc to JalvirixFunc for End, GetRandomNum and GetRandomTrue. The coffee event code also moves its save and load streams to JalvirixSW and JalvirixSR. Some of that code still uses the older BUTTONDATA.LEFT/A/B names. Any remaining CobjFunc or COBJ_MBUTTON references probably still need a search across the project so nothing is left on the old layer.

A test should check that a single right-click release in UNITWINDOW moves to UNITWINDOW_OUT once, and that merely holding the right button does not. It should check that a left button held over a row whose GetCursolStatus is not -1 returns that index in each list, and that nothing is picked when cursel_listnum is not -1. In the second list, rows that are too expensive or fail the makousyou check must stay unselectable. End() should release all thirteen objects without error.